The wake-up time pane misbehaves in two cases. When the unit's current time jumps more than 30 days past the previous one, the picker's range fails to follow it. When "Clear Wake Up Alarm" is ticked, a later offset or time update re-enables the picker. The range should follow any unit time, and clearing should keep the picker locked.

When _currentAGMTime_UTC is set, the code assigns dateTimePicker_WakeUpTime.MinDate first and then MaxDate, which is the new time plus MAX_HIBERNATE_DAYS. The old MaxDate is still in force at the moment MinDate is set. So if the new unit time lies beyond the old maximum, the minimum would sit above the maximum, and the picker rejects that. The comment I'm adding ties the problem to a time more than 30 days past the old one, which probably matches MAX_HIBERNATE_DAYS. Ordering the assignments differently doesn't help, because a time moving backwards has the mirror problem. The cleanest fix is to lift MaxDate to DateTimePicker.MaximumDateTime first, then set MinDate, then set the real MaxDate.

Separately, the update path ends by setting Enabled = true unconditionally, which unlocks the picker even while checkBox_ClearAlarm is checked. Making it !checkBox_ClearAlarm.Checked fixes that. A test should set CurrentAGMTime 40 days ahead and check MinDate and WakeUpDate, then set ClearWakeUpAlarm and change OffsetHours, and assert the picker stays disabled.